When the player goes into decorating in the house and picks up a piece of furniture to place, they cannot walk. The piece can only be set down near where the player happened to be standing when decorating started, so placing furniture across the room means quitting decorating, walking, and starting again. While a piece is held, the movement stick should still move the player, relative to the camera, so they can carry the piece to where it should go and set it down there. A play test should show that walking while holding a piece moves where it lands.

As I read it now, once decorating starts, normal play no longer drives the player. The comment I mean to leave says InputController.CheckGameState takes the controls away while decorating, though I should confirm that is really the cause. PlaceItemHelper's per-frame update already gets the input objects through InputController.GetInputObjects and then does its select-mode work with FindCandidate and the rest. Nothing in that path reads the movement axes, so the player stands still. The held piece follows the player and the cursor, which means it never travels far from where decorating began.

I would rather not loosen the game-state gate in InputController. That gate probably also keeps jumping, interacting and other normal-play actions switched off while decorating, and opening it to let movement through would bring those back as well. The narrow fix is to steer the walk inside PlaceItemHelper itself, where the Rewired player is already at hand. I read "Horizontal Movement" and "Vertical Movement" and turn them into a direction using Camera.main's right and forward vectors. I zero the y component so a tilted camera cannot push the player into the floor. Then I clamp the magnitude to 1 so diagonal input is not faster, and hand the result to Player.instance.SetVelocity with false as the second argument. I still need to check what that flag controls.

This runs before the select-mode branch, so it applies in every edit mode. There are two guards. Player.HasInstance covers scenes or moments with no player spawned, and the Camera.main null check covers frames where no main camera is tagged. When the stick is released the computed velocity is zero, so the player stops rather than drifting.

In the test file, PlacedInTheHouse currently combines setting up the house with placing the piece and returning furniture[0]. For the new test I need to hold a piece without setting it down. So I split the setup into InTheHouseWith, a "hold" step (Decorate, the first tab, the first row), and PlaceTheFirstPiece, which holds, presses Context1 and then Cancel. The existing lamp and rug tests switch to the new calls, and the lamp test reads furniture[0] itself.

The new test puts an armchair in the house and holds it. It sets the horizontal axis to 1 on Rewired player 0, runs 20 frames of 0.05, and then sets the axis back to 0. It presses Context1 and asserts that the placed furniture's position.x is greater than 3. I am inferring that 3 is beyond where the piece would land without walking, and I should verify that against the spawn point in the house so the test cannot pass without the fix.